The measuring page that reads the device over the serial port misbehaves in several ways. When CR and LF arrive in separate serial chunks, the packet is never recognised as complete. When Star is called again, the timer gets an extra Elapsed handler, so every tick runs the device query and the clock update more than once. The chart redraw can fail when new samples arrive mid-draw. Receive errors are swallowed silently and leave half-built text behind. The page should parse reliably, poll once per tick, and log failures.

Today the receive handler converts each incoming chunk to hex text and treats a packet as complete only when that chunk alone ends with "0D 0A". If the device's CR lands at the end of one chunk and LF at the start of the next, neither chunk matches, so both are appended to receviveStr and the terminator is never seen. The check has to run on the joined text, receviveStr plus the new chunk, while keeping the existing append-and-hold behaviour when the terminator is missing. The catch block is also empty. Any exception leaves receviveStr holding a broken fragment that poisons later packets, and nothing is logged. I'll clear receviveStr there so the next packet starts clean, and report the exception through LogHelper.Error.

In Star, a fresh lambda is added to timer.Elapsed every time, and since that lambda isn't stored anywhere, it can't be removed later. That is why repeated Star calls stack handlers. It matters more now because PageManager will also set curPage from LoadUserControl_Digital, so pages are stopped and restarted more often. I'll keep the handler in a field, timerElapsed, initially null. Star then unsubscribes the old one before building and subscribing the new one. Removing a null handler is harmless, so the first call needs no special case. I could instead subscribe once in the constructor, but the lambda captures state that Star sets up, such as the opened port and interval. Swapping the stored handler keeps that behaviour intact.

In the plotting task, xs.ToArray() and Datas.ToArray() are taken at slightly different moments. The serial thread can append to Datas in between, and AddScatter then gets arrays of different lengths. Taking Datas.GetRange(0, xs.Count) trims to the snapshot length. This relies on Datas always holding at least xs.Count items, which probably holds because samples are only added. A real lock would be cleaner, but it would touch the serial path and every other user of Datas.

A test should send a packet whose CR and LF arrive in separate chunks and check it is parsed once. It should call Star twice and confirm one query per tick. It should force a parse exception and check that receviveStr is emptied and an error is logged. It should also append samples during a redraw without an exception.